The notification event accessors and some setters cast null or their arguments explicitly, as in (string)null, (NSObject)null and (object)aData, before passing or comparing them. These casts are noise that makes the binding code harder to read and keep consistent. The calls should read naturally with plain null, and behaviour must not change.

Today the AllNotifications-style events pass (string)null as the notification name, so one handler gets every notification this object posts. The static change events, such as the one fed by ALAssetsLibraryChangedNotification, pass (NSObject)null as the sender, so they match any poster. SetData tests (object)aData == null before sending an empty uuid string. I want bare null everywhere. That only compiles and keeps its meaning if the AddObserver and RemoveObserver overloads resolve without ambiguity for an untyped null. I still need to check every overload on NSNotificationCenter, because a second overload taking a different reference type in the same position would break the build or bind to the wrong method.

The SetData comparison needs the same check. The (object) cast bypasses any user-defined equality operator. Without it, a == overload on NSObject or NSData, if one exists, would run and would need to handle null. The same cleanup probably applies to the other binding files as well. A test should confirm that a null-name subscription still receives every notification and that SetData(null, key) still sends an empty string.